The scatter calculation has no unit test that checks the fitted regression line. A first-order fit over two series could return wrong coefficients and nothing in the suite would notice. I want a test that feeds the scatter method two series lying exactly on a known straight line and checks that the reported slope and intercept match that line. It would guard the regression maths during the current round of test work.

The utilities test class already has checks for other calculation methods, such as the replace calculation, built from a `Series(...)` helper and a `Range`. Nothing there covers `M_Scatter`. I plan to get it through `BaseCalcMethod.GetCalcMethodClassObject(CalcMethods.M_Scatter)`, start from its default XML, and set the `SubType` attribute to `"FirstO"` for a first-order fit. I also need to write `Start` and `Stop` properties, because the method probably reads its time window from the XML.

For input I want exact data: twelve levels from 0.1 to 1.2 as the horizontal series, and 2x+1 of those levels as the vertical series. Both series get their `Start` and `Stop` aligned to `Range`, so no points are cut away. They go into the hashtable under `MSIdentification.H` and `MSIdentification.V`. The coefficients are not returned by `Calculation`. I have to call `GetRegCoefficients` on the concrete `M_Scatter` class, which writes `a` and `b` back into the XML. I read them back with `GetDoubleXMLProperty` and compare them as a tuple, rounded to nine decimals to absorb floating-point noise, against (2, 1). This pins down that `a` is the slope and `b` the intercept. `TestApi.Create()` runs first, as in the other tests, since the method probably needs the global API.